The shop forms' code is hard to read. Local variables have throwaway names like `f2`, `t`, `_re`, and one is misspelled as `shopTite`. Handlers are named for the wrong event or object. There are also redundant casts and conversions. I want a behaviour-neutral cleanup so the code says what it does and is easier to maintain.

In this file there are two small oddities. The shop info dialog is held in a local called `f2`, which says nothing about what it is. The mobile check in the text-changed path builds `new string(ch)` and then calls `.ToString()` on the result, which does nothing. I'll rename the local to `shopInfoForm` and drop the extra call. The comparison against `MainForm.myUser.shop.mobile` stays an ordinal string inequality, so the 11-character rule and the disabled-until-different behaviour don't change.

The sibling forms get the same treatment. `client_UploadFileCompleted` is wired to `UploadDataCompleted`, so it becomes `client_UploadDataCompleted`. `cbItemPhotoList` fetches shop photos, so it becomes `cbShopPhotoList`. The `(TTS.CallBack)null` cast goes away, and the `LanvaRia` using goes with it, provided nothing else in that file needs it. Even then, the `null` argument to `speak` needs a check that it stays unambiguous. Any test should only confirm that the existing behaviour is the same as before.